Several names in the LittleBigTable code say nothing or are misspelled. The overlap-counting array in IntegradeXYZ is called num3, and the start/end marker on sValue is isS, with a constructor parameter named S. Across the project there are also typos like keyboradState and vertextBuffer, and vague names like desc1. This makes the broad-phase and rendering code hard to read. I'd like clear, correctly spelled names, with behaviour left exactly as it is.

In IntegradeXYZ, num3 holds a per-object tally. For each object i, it adds one for every entry in indexInvX[i], indexInvY[i] and indexInvZ[i]. Any j whose count reaches 3 overlaps on all three axes and goes into indexInv[i]. Then the array is reset for the next i. Calling it overlapCount says exactly what it holds. In sValue, isS marks an interval start versus an end, and the sweep loop already branches on it with a "S이면" comment. isStart makes that branch readable without the comment. I'll name the constructor parameter isStart as well and assign through this.isStart, so the field and the parameter can't be confused.

This is a pure rename. I won't touch the odd indentation inside the loop or the method name IntegradeXYZ, because renaming a public method reaches outside this cleanup. I still need to check other files for any use of sValue.isS or the constructor's named argument S, and update them. In the same pass I'll fix keyboradState, vertextBuffer, desc1 and the QuickSort parameter name elsewhere. keyboradState is a public field, so every caller has to follow. No new tests are needed beyond a build and the existing overlap results coming out unchanged.